The Access report printing and preview code in the stock forms wraps each call to OpenCurrentDatabase and Quit in an explicit cast of the Access application object to its _Application interface. The cast adds noise to code that is already long and repetitive, and it makes the printing paths harder to read and maintain. The same pattern turns up elsewhere in the project, alongside other redundant casts around resource images and MDI parents. The goal is for these calls to read plainly on the application object, with the same behaviour when reports are opened, printed, previewed and closed.

In this file the report routine creates an Access application object, objAccess. It opens the report database from Settings.Default.reportDir, opens the named report in preview, and then either prints and quits or shows the report maximized. Every OpenCurrentDatabase and Quit call goes through a cast to Microsoft.Office.Interop.Access._Application, including the three quit paths: the outer catch, the inner catch that rethrows, and the normal close after printing. Other members such as DoCmd, Visible and CloseCurrentDatabase are already called directly on objAccess. That suggests the casts are leftover noise and not needed to reach the members.

The casts were probably there to avoid ambiguity between the Quit method and a Quit event that the coclass exposes through its event interface. With a method argument present, C# resolves the call to the method, so the direct call should compile. I still need to check that the interop version the project references does not give an ambiguity warning or error for Quit. OpenCurrentDatabase has no such competing event, so that cast is simply redundant. I'm dropping the casts and not adding a helper wrapper, to keep each call site as it is and leave the control flow and the order of close, quit and null assignment untouched.

The same cleanup applies in the other report and print forms that cast app or fs in the same way. While I'm at it I'll remove the redundant Image casts on resource properties and the "as Form" casts on frmMain.get_main. Any test here is mostly a build check: the project should compile with no new warnings about member ambiguity. Opening a report in both print and preview mode should then still open the database, show or print the report, and quit Access without saving, including when printing throws.